The forms project no longer compiles. The receipt/report class and the transaction class are referenced through namespace paths that no longer match where those types live, and some `using` directives point at namespaces that are gone or unused. The transactions report and the add-charges menu action should build and behave exactly as before.

This form prints the transactions report by building a `ValviVex.lanlarix.PaySystem.Receipt` and calling `ListReport` with the dataset, the title `curTransStatus + " Transactions Report"` and `"T"`. The add-charges handler creates a `ValviVex.lanlarix.PaySystem.Transaction`. Related code is being reorganised at the same time. Receipt users in the other forms file are switching from `Forms.Receipt` to `ValviVex.lanlarix.Receipt`. `dbAccess` is moving from `tlog` to the root `ValviVex` namespace. The modem control characters are coming from `ControlChar`. So `Receipt` probably now lives directly in `ValviVex.lanlarix` and `Transaction` in `ValviVex`, and the `PaySystem` paths break the build. I still need to confirm where each type is defined.

I'll point both fully qualified names at the new namespaces, not at `using` aliases, to keep this file consistent with the rest of the code. I'll also drop the `ValviVex.Base` and `ValviVex.lanlarix.PaySystem` imports, since nothing here should need them anymore. This must not change behaviour. The constructor arguments `dbx` and `curMerchantLocID`, the report title, the `"T"` flag, and the button visibility settings all stay the same. The `chgform` null assumption is separate and out of scope here. The check is that the solution builds and that the transactions report still renders with the same title.